The remote-support status check calls IsServiceInstalled("IxlebexRemoteSvc"), but that check only caches the service controller for the name "IxlebexService". With the other name, varglobal.service_remote keeps whatever an earlier call left, or stays null and is reported as "NotInstalled". The status should reflect the remote service that was actually queried. Separately, the log writer and the installed-program registry scan leave handles open on some paths, and these should be released reliably.

IsServiceInstalled loops over the services and returns true on a name match. It only assigns varglobal.service_remote when the name is exactly "IxlebexService". The caller that fills varglobal.service_remote_ISinstalled passes "IxlebexRemoteSvc", so the installed flag can be true while the cached controller is stale or null, and a null controller later reads as "NotInstalled". I could make the caller pass "IxlebexService", but the caller's name is probably the real one, and other callers may still use the old name. So I'll accept both names as the ones that cache the controller, update the comment, and fix the caller's comment to match. Any other name still leaves the field alone. A test should check that querying "IxlebexRemoteSvc" on a machine where it exists leaves service_remote pointing at that controller.

While I'm in this file I'll tidy resource handling. The log writer opens a StreamWriter, and if WriteLine throws, the catch swallows the error and the file stays open. A using block fixes that. In both registry loops, each opened subkey is never disposed, and the early return true skips key.Close(). I'll wrap each subkey read in using and close key before returning. One edge case needs a look: OpenSubKey can return null, and the current code already dereferences it without a check, so this change doesn't alter that.